Several locals in the mailbox conversion code have unclear names. One is `s99Left`, which holds the leading part of a source path up to the second drive marker. Another is a `flag18` that captures the result of `Disconnect()` and is never read. These names make the code hard to follow. I want meaningful names and no dead variables, with the behaviour left exactly as it is.

In two places the code looks for a second ":\\" in a source mbox path, searching from index 3, and keeps the substring before it. That value goes straight into `strSourceDirectory`, and its length into `num`. The temporary holding it is called `s99Left`, which says nothing about what it is. I'll rename it to `strSourceRoot` in both spots so the two blocks stay parallel. I'm keeping the temporary rather than inlining the Substring into the assignment, so the rename stays mechanical. The redundant parentheses stay for now.

Elsewhere, the return value of `objMailBeeImap.Disconnect()` is stored in `flag18` and never read. I'll call it as a bare statement instead. It still runs inside the same try, so the catch handles it as before. A quick search should confirm that `flag18` isn't referenced anywhere later.

Nothing here should change output. A regression check would be enough: a path containing two drive markers should still produce the same `strSourceDirectory` and the same `num`.